Publishing an event from a string severity and type goes through an extra conversion: the values are turned into controller enums, then into boot-layer enums, then back into controller enums before the event is built. The event path should accept the controller enums directly and drop the round trip.

Right now publishEvent parses the severity and eventType strings with EnumHelper.getEnum into the controller's NotificationSeverity and EventType. It then passes them through NotificationSeverityConverter and EventTypeConverter to reach the handler. The handler's overloads take NotificationSeverityBoot? and EventTypeBoot?, and it converts back to the model enums to construct AgentEventData. The spi interface already declares publishEvent with nullable controller NotificationSeverity? and EventType?, so the boot-typed handler signatures are out of step with it. I'll change the handler overloads to take the controller enums and hand them straight to AgentEventData. Here I'll pass the parsed values through unchanged and shorten the comment to match.

Unrecognized strings still need a look. Whatever getEnum returns for them should flow through as before, including null, since the parameters are nullable. The public API interfaces also move their details and dataScopes types to ADMap and ADHashSet, and the implementer's publishEvent already takes ADMap for details. The converters may then have no callers left, but that needs checking before anything is removed. A test should publish with valid severity and type strings and assert that the resulting AgentEventData carries the same enum values, with subType still set when one is given.